The sensor model no longer builds against the rest of the application. The main window, settings pages and process-communication views refer to protocol types, unit systems, address modes, output types, update results and a design user level by names the model's enums do not have. Disposing the old program and checking the PLC-ID result also fail to compile. Separately, when a program upload, activation or device update fails on the link, the code still reads the request's error code from the response and can report a second, misleading error. I want it to compile again, keep all existing values, and report link failures once.

The callers use names such as OK, LastUpdateOK, DHCP_Zeroconf, mm and AnalogOutput. The enums here use NoUpdate, Ok, DhcpZeroconf, FLOAT_MILIMETER and PositionAnalog. I could rename the members to match, but the current names are probably used elsewhere in the model and in trace output. Renaming them would just move the breakage somewhere else. So I will add the caller's names as aliases that point at the existing members. The numeric values stay the same, and both spellings compile. For UpdateErrorCodes I will add a short comment saying these are the names the main window uses to report an update result, so nobody later removes them as duplicates. A few mappings need care. Static_autoriteAllowed maps to None; the name is unclear, and it maps to None rather than to Static. OK maps to NoUpdate, while LastUpdateOK maps to Ok.

The process-communication design views also need a user level called Design. I will add a small UserLevelType enum inside this class whose single member takes its value from UserEntry.UserLevelType.Root. That keeps the two in step and avoids a second hard-coded number.

Aliases have side effects. Any switch over one of these enums now fails to compile if it lists both an original name and its alias as case labels, because they share a value. I still need to check the callers for that. Also, ToString and Enum.GetName on a value with two names may return either one. Trace messages or UI text that print these enums could therefore show the alias instead of the original. I also need to look for code that uses Enum.GetValues or Enum.GetNames to fill a list. That code would now show duplicate entries.

The compile errors on oldProgram.Dispose() probably mean Program implements IDisposable explicitly, so Dispose is not available on the class type. I will cast to IDisposable at each of the four places where the old program is removed from Children and thrown away. The PLC-ID check compares against ChangePlcIdResponse.ErrorCodes.Success, which does not exist; the member is probably named Ok, so the check will use that.

The control-flow problem shows up in upload, both activation paths and the device update. Each one first checks response.Status and traces a communications error. Then, without an else, it casts the response to the request-specific type and checks ErrorCode. When the link itself failed, that response is probably not a valid specific response. The cast can then throw, or the code reads a meaningless error code and traces a second, critical "Request error". In the activation path that sets error, it would also overwrite error = 1 with that code. Making the ErrorCode check an else-if fixes all of these: the request error is read only when communication succeeded. The code after those checks still runs the same way as before, including the Update and the rebuild of the program, so I am not changing the recovery behaviour here.

Tests should check that each alias has the same integer value as its original member. They should also check that Design equals the Root user level. A stub response with a non-OK status should produce exactly one trace event and no InvalidCastException. In the path that sets error, it should leave the reported error at 1. One more test should confirm the old program is disposed when the active program changes.